The tree executor stores its per-node success flag in a local variable named `currentNodeSuceed`. The name is misspelled and reads awkwardly next to the rest of the code. Give it a correctly spelled name so the node-execution logic is easier to read and search, with no change in behaviour.

The method raises `OnExecuteNodeStarted`, then runs `_node.Run(m_Global, _input)` inside a try block and keeps the result in `currentNodeSuceed`. An exception counts as failure, so the flag stays false. After that the method raises `OnExecuteNodeEnded`, and if the flag is false it returns false before any children run. The only problem is the misspelled local, which makes the code harder to grep and looks careless. I'm renaming it to `currentNodeSucceeded`. A full reword such as `nodeResult` is possible, but keeping the existing shape and only fixing the spelling keeps the edit minimal and leaves its meaning obvious.

The variable is local, so only its declaration, the assignment in the try block, and the negated check need to change. No callers or event handlers are affected. This is part of a wider cleanup of names in the worker and FTP code. No new test is needed. The existing behaviour still holds: a node that throws or returns false fires the ended event and skips its children.